The pull-to-refresh on the Android collection view renderer behaves badly. A drag has to travel far before it starts to count as a pull. The refresh circle sits at the wrong height whenever the view is not laid out at the top of its parent. When a pull is cancelled, the circle grows instead of shrinking away on its way back. I want the pull to start after a normal small touch movement, the circle placed at its current offset, and a cancelled pull to shrink smoothly to nothing as it returns.

Three things are wrong in the renderer. The constructor sets mTouchSlop from ScaledDoubleTapSlop, which is the distance allowed between two taps of a double-tap. That is much larger than the slop for starting a drag, so a user pulls a long way before anything moves. The existing tests are built on a 200 px slop, and on a 16 px (8 dp) slop after the fix. ScaledTouchSlop is the value Android uses to tell a drag from a tap, so I use that.

In layout, the circle's top is mCurrentTargetOffsetTop minus t and its bottom is t plus mCurrentTargetOffsetTop plus circleHeight. The two edges apply t with opposite signs. Once t is nonzero the circle is both shifted and stretched, giving a height of 2t plus circleHeight. Child layout coordinates are relative to the parent, so t should not appear at all. The circle spans mCurrentTargetOffsetTop to mCurrentTargetOffsetTop plus circleHeight.

ScaleDownReturnToStartAnimation reads mCircleView.ScaleX again on every frame and computes now + now * interpolatedTime. This feeds the animation's own output back into itself, and the plus sign makes the circle grow. I capture the scale once in the constructor, as the start value for the animation. Each frame then sets startingScale − startingScale × interpolatedTime, which falls linearly to zero at the end while MoveToStart runs alongside.

The test comments and distances are updated for the new slop. A pull of 200 px now gives (200 − 16) / 2 = 92 px, which is still under the 128 px trigger and must not refresh. It would also help to test that the cancel animation's scale only falls and ends at zero, and that the circle's height stays circleHeight under a nonzero top.